When a slime runs into the player during a run, it dies, but the player's score goes up by the slime's value twice: once for the hit and again for the kill. A slime should pay its score, and any dice tokens, exactly once, so that run scores come out right.

The player-collision handler pays first. It either adds _ScoreValue to the active LocalCollisionCombo or calls ReceiveScoreOutsideOfCombo, and it also hands out dice tokens. Then, when _ShouldDestroyOnPlayerCollision is set, it calls TakeDamage(9001, inPlayer, null). That kill path probably pays score and tokens again, so a slime pays double. I would rather skip the collision payment when the hit is going to kill than strip payment out of TakeDamage, because axe kills depend on TakeDamage paying. I only count the hit as a paying kill when Health > 0, so a target already at zero health still pays through the collision. I also pass collisionCombo into TakeDamage, so the kill score still lands in the combo and not outside it.

The run test should pin this down. I record the distance and score, place a Slime at the player's position and step once. Then I assert that the slime is not alive and that the score equals the old score, plus scorePerMeter times the distance walked, plus 10. The check uses two-decimal precision, so a double payment fails it.